The shared reference data model has been reorganised and the calculation engine no longer builds against it. The pre-calculation setup still uses the old code names for the insured person types and for the static-data report module. These need to move to the new names: Individual1 and Individual2 for the two insured people, and EasyMoney for the calculation set. The Medicare flags and the one-page summary must keep behaving exactly as before.

The pre-calculation step fills in several per-scenario values. It computes ClientHasMedicare and SpouseHasMedicare by calling MedicarePreCalcs.GetHasMedicare with the first TaxSetting entry and an insured type, currently ReferenceData.InsuredTypeCode.Client and ReferenceData.InsuredTypeCode.PrimarySpouse. It also passes OnePageSummaryPreCalcs.GetSubModuleData a flag that is true when configuration.CalculationSet equals ReferenceData.ReportModuleCode.StaticData. ReferenceData is now a static class with renamed members, and the old names no longer exist. Elsewhere OwnerTypeEnum now uses Individual1 and Individual2, TaxFilingStatusCode uses Joint, LiabilityPayoffTypeCode uses Both, and LiabilityTypeCode uses HomeMortgage. The insured types here become Individual1 and Individual2, and the static-data check compares against ReportModuleCode.EasyMoney.

These references are fully qualified through ReferenceData, so I don't need a using-static import in this file; only the member names change. I keep the existing comments. The one saying static-data mode comes from the calculation set still holds, on the understanding that EasyMoney is probably the new name for that same code. I still need to confirm that in the model, because if it is a different value the one-page summary would quietly switch modes. Other callers of GetHasMedicare and other uses of these enums also need the same renames. A test should check three things: client and spouse Medicare flags stay correct for a two-person scenario, the spouse flag is not mixed up with the client's, and the static-data flag is true only when the calculation set is EasyMoney.